In the skin-button click handler in ShopSkin, the local variable holding skin.characterSkinType is named skinIndex, although it holds a skin type rather than an index. This misleads readers, who may pass it to something expecting a real index. It should be named for what it holds, with behaviour unchanged.

The handler plays the UI button sound and reads skin.characterSkinType into a local called skinIndex. It passes that value to Lobby_Data_Checker.Instance.GetSelectedCharIndexBySkinType to find the selected character index, then to Lobby_Request_Manager.Instance.GetSelectedCharSkinListAndShowPanel along with LobbyResult.selectedChar.characterClass. The value is a type, and the lookup method's own name says it takes a skin type. Calling it an index invites confusion, especially next to the real char index that the lookup returns.

I am only renaming the local to skinType and updating its two uses. I am not changing the order of calls, because the existing comment says SetSelctedCharacter must run before the request that reads LobbyResult.selectedChar. I also leave the misspelled SetSelctedCharacter alone, since renaming it would reach into other code. Behaviour should be identical. A test, if one is wanted, only needs to confirm that the same skin type still reaches both calls.